Keyboard nudging of a selected transition in the recording editor timeline treats the wrong boundary kind as fixed. Manual transitions cannot be stepped with the keyboard, while the primary-video entrance (intro) transition can. Keyboard stepping should match mouse behaviour: only the entrance is fixed.

Today `TryMoveSelectedTransitionBoundaryByKeyboard` returns false when the selected transition's `BoundaryKind` is `Manual`. It also drops `Manual` boundaries from the candidates in `_timelineIndex.Boundaries` before sorting by source timestamp, kind and target clip. The rest of the timeline control is being moved onto `RecordingTransitionBoundaryKind.PrimaryVideoEntrance` as the one special kind. Hit testing skips it, and drag code keeps transitions off the intro boundary. So excluding `Manual` here leaves keyboard behaviour out of step with the mouse. It blocks manual transitions and lets the entrance transition be stepped onto clip boundaries.

I am swapping the excluded kind in both places, the guard on the selection and the candidate filter, and keeping the rest of the method as it is. Swapping only one of them would let a movable transition land on the entrance boundary, or let the entrance transition itself be moved. The tie-break `ThenBy(item => item.BoundaryKind)` depends on the enum's order. If the enum is being reshaped, I need to check that boundaries sharing a timestamp still step in a stable order. Tests should cover three cases. The method returns false for a selected entrance transition. A manual transition steps forward and back. The entrance boundary is never chosen as a target.